Our UI tests repeat the same fiddly code in many places. Every test that has to answer a dialog sets up its own polling timer, finds the window, stops the timer, acts on it and disposes it. If the test fails partway, the timer is left running. Every test that drags a watermark on the main picture redoes the same scaling and centring arithmetic and reflection calls. I want opening the main window past the version dialog, answering dialogs, and dragging on the picture to each be one short, shared, reliable step. The tests should keep behaving as they do today.

Today `StartMain` creates a `Timer` with a 50 ms interval. On each tick it looks up the `SelectVersion` form and, once that form is visible, stops the timer and calls `inspect` if one was given. If the dialog is still visible after that, it ticks the radio button named by `choice` and clicks `BtnStartMagicWaterMark`. It then shows `Form1`, pumps messages until the form reports `bFormShown`, is disposed or is hidden, and finally disposes the timer. The save, image and text watermark tests contain the same pattern with 100 ms timers, each with its own stop-then-act order. If `Show` or `Pump` throws, the explicit `Dispose` is never reached, so the timer can keep firing into later tests.

I want one shared helper, `WhenShown`. It takes a predicate over open forms, an action and an optional interval, and returns something disposable. Each caller then wraps its triggering call in a `Using` block, which guarantees cleanup even on failure. The helper has to stop polling before it runs the action, because the action may open or close modal windows while the tick is still on the stack. `StartMain` keeps its second `dlg.Visible` check, because `inspect` may already have closed the dialog. It also needs a predicate that does a type test plus `Visible`. The action is typed as `SelectVersion`, so the helper probably has to be generic over the form type, or cast for the caller. I keep the 50 ms interval here. `ClickInDialog` in the save tests can then return the helper's result directly.

The drag logic moves into `DragOnPicture`. It takes a point in photo coordinates, the photo width and a screen offset. It scales by the displayed image width over the photo width, and adds the centring margins computed with integer division, exactly as the tests do now. It then raises down, move and up events through a shared `Raise` reflection helper, which the save tests can also use for `OnClick`. One small difference is that the text test sent a click count of 0 on the move event, while the helper sends 1 on all three events. That should not matter to the handlers, but it is worth confirming.

The existing assertions pin down the behaviour. The image drag must still move the watermark by more than 25 in each axis. The text drag must still move the text by more than 20 horizontally and 15 vertically. The font dialog must still produce italic. Startup must still land on the main form with the chosen version.